When an auditor starts a session from the home screen today, only the retailer name and store ID are recorded. There is no way to capture the store's street address and city, so the sessions list has no address to show, and a store ID alone is hard for auditors to recognise. The auditor should be able to enter the address and city along with the retailer and store when starting an audit. These should be saved with the session, and each row in the sessions list should show them, so a session can be identified at a glance.

Right now StartSession on the home screen builds the new session from two fields only: RetailerName comes from the retailer_name box and ActualStoreID from store_id. The test helper StartSession mirrors this. It fills those two EditTexts, taps start_auditing_button, and expects the collection screen. The session rows already have a storeAddressTextView, but nothing supplies an address to it, because the home screen never asks for one. The gap is in the input and in what the session stores, not in the list layout.

I'm adding two inputs to the home layout, store_address and store_city, with their own string resources. StartSession will copy their text into StoreAddress and StoreCity on the new session, next to the retailer and store. I keep address and city as two fields rather than one free-text line. That matches how the session carries its other attributes and leaves the city usable on its own later. The row is expected to show them joined as "address city" with a single space. I still need to check that the adapter actually builds the text that way. I also need to check that StoreAddress and StoreCity exist on the session model and are persisted and uploaded, since closed sessions go to Azure storage.

In the test helper I give the new parameters defaults of null. Existing callers that only pass retailer and store keep compiling and leave both boxes empty. Setting an EditText's Text to null should just clear it. I'll confirm that holds and that an empty address doesn't break the row's rendering.

For the test, I reuse the long end-to-end flow. The first session gets "Via Roma 1" / "Milano", and the second, which is started and left, gets "Corso Italia 5" / "Torino". Before the second row is deleted, I take the sessions_list ListView and call Adapter.GetView for the last two positions, Count − 2 and Count − 1. I assert their storeAddressTextView texts are "Via Roma 1 Milano" and "Corso Italia 5 Torino" in that order. That pins down that the values are saved per session and not taken from the current inputs, and that rows keep their order with the newest last. It also checks the exact separator. The assertion has to come before the delete, while both rows still exist.